This script calls UnityEngine.Object.Destroy with the full namespace and type every time it strips the Drag4 component and BoxCollider off the scissors or off a corn piece. The script lives on a MonoBehaviour, so those calls are longer than they need to be. They also don't match the shorter style used in the rest of the project, where the conveyor script is being moved off base.gameObject. I'd like these calls written in the plain form a MonoBehaviour normally uses. The scissor cut and the corn-in-basket sequences must behave exactly as before.

There are three places where the script removes the drag script and the box collider. Two are in the scissor trigger: one for the branch that stops hand20, and one for the seed_packet_1 branch. Both remove the components from this.gameObject before turning on the Animator and chaining the iTween moves. The third is in the corn branch, which removes them from col.gameObject so the corn stays in the basket and is counted only once. All six calls go through UnityEngine.Object.Destroy. Inside a MonoBehaviour, Destroy is an inherited static method of Object, so the qualifier adds nothing, and the unqualified call binds to the same method.

The reason for the change is consistency, not a fault. Alongside it, the conveyor script drops base.gameObject for gameObject in its iTween OnCompleteTarget arguments. That is the same kind of cleanup: removing prefixes the compiler already implies. I'm keeping the scope narrow on purpose. I won't touch GameObject.Find lookups, the iTween hashes or the comments. I'll also keep this.gameObject on the GetComponent calls in this file, because that is a separate stylistic choice and changing it here would only spread the edit.

The one thing I have to check is whether anything in scope could turn an unqualified Destroy into something other than Object.Destroy. A Destroy method declared on this class, or on a base class between it and MonoBehaviour, would shadow the inherited one, but a static import would not. Since the class is probably a plain MonoBehaviour subclass, I expect the name to resolve to the Unity method, but I'll confirm that before building. The order stays the same: the components are destroyed first, then the Animator is enabled and the moves begin. Destroy takes effect at the end of the frame in both forms.

Since the behaviour is unchanged, there is no new logic to test. What a check should confirm is the existing behaviour. After the scissors hit either trigger object, Drag4 and BoxCollider are gone from the scissors, so the trigger can't fire again during the cut. After a corn piece enters the basket, it loses both components, sits at sorting order 15, and is counted exactly once. Beyond that, the project should compile cleanly.